The movement code misspells the Slovak word "vzdialenosť" as `poslednaVzidalenost`, and one parameter is written `cielPollozenie`. These typos make the identifiers harder to read and search for. They should be spelled correctly wherever they occur, with no change in behaviour.

In `VybranaKopka`, the private field `poslednaVzidalenost` stores the distance to `Ciel` before each step. The stack then moves `Rychlost * Time.deltaTime` along the normalised `smer`. Movement stops and the stack snaps to the target once the new distance is no longer smaller than the stored one. `KartaGame` uses the same field with the same misspelling, and its `MoveTo` parameter is `cielPollozenie`. I'm renaming the field to `poslednaVzdialenost` and the parameter to `cielPolozenie`. The logic stays untouched, so the `<=` comparison and the snap to the target still behave as they do now.

In both classes the field is private, so the rename only reaches the write and the comparison inside each update method. The parameter rename affects callers only if they use named arguments. That seems unlikely, but I'll search the project for it, and for other scripts with the same spelling. A test would only need to confirm that objects still move to their targets and stop there.